Service executors signal a successful run with several different result values (Success, SUCCESS, completed, End, EXECUTOR_RETURN_COMPLETE). Callers that check for "success" against one of these miss runs reported with another. Every executor should report success with one agreed value so outcome checks work the same everywhere.

In this executor, success is reported as ServiceExecutorReturnResult.Success in two places. One is the branch where deleteassignment is set, the sanity row is removed and the "is invalid" message is returned. The other is the fallback when theReturn is still null at the end of a normal run. Other executors use SUCCESS, completed, End or EXECUTOR_RETURN_COMPLETE for the same meaning. This already causes trouble: the overdue email repeat path tests theReturn.Type == ServiceExecutorReturnResult.SUCCESS together with type == 4, so a success reported under any other member would not trigger the repeat. I could make these members aliases of one value, but distinct names would keep inviting drift. I would rather move every executor to a single success member and update that comparison to match.

Each changed path should keep its current flow: the sanity row is still removed and the "invalid" message still goes out with a success result. Only the result value changes. I still need to check every other consumer of ServiceExecutorReturnResult, such as schedulers, logging, or switches on the old names, because it probably compares against the old values too. A test should cover both paths here, returning the unified value, and check that the overdue repeat branch fires when an email executor succeeds.